The launcher settings code carries a configuration type whose Settings and FolderPath properties are get-only and never assigned, so they are always null. Its LauncherTheme comments are also misleading. This dead code should go, and the comments should state accurately what the property does.

LauncherConfiguration exposes Settings and FolderPath with no setter and no constructor. Nothing in the type ever gives them a value, so any reader of them gets null. The launcher's App is being stripped down in this same effort, so this type probably has no remaining users, though I still need to search the project for references before deleting it. The System.Runtime.CompilerServices import looks unneeded once the type goes. I'll drop it, and if it turns out a caller-name attribute in this part of the file still needs it, the build will tell me.

The LauncherTheme comments need tightening. The getter casts to string, and a string cast of a missing (null) value does not throw, so the remark about missing bool settings doesn't belong on this property. Only a stored value of another type throws. The setter passes only the value to UpdateValue, and it is worth saying plainly that the setting is identified by the calling property's name. A quick check should confirm that setting LauncherTheme updates the "LauncherTheme" entry and raises SettingChanged.